목장예배출결 and 수요예배출결 are the same attendance register on different tables. Today each form carries its own copy of the shared controls, state and visit and picture handling, so fixes must be made twice and the copies drift apart. One shared register is wanted, with each form supplying only its table and attendance name.

Both forms derive directly from DimodeBaseSDI and each declares its own FillPersonAtt, GetReistryInformation and SetVisitVisible as private. The visit-panel handling (FillVisitInfo, ClearVisitPanelInfo, ClearPictureInfo, the grid CurrentCellChanged handlers and the new, modify, delete and clear buttons) lives in a partial of 수요예배출결. 목장예배출결 therefore cannot reach it and probably keeps its own copy. I want an abstract base, 예배출결, to hold the controls both designers create, the register state, and those shared members made protected. Each form then derives from it and names its table through an abstract TableName.

Methods whose bodies really differ per form, such as FillPersonAtt, the registry restore and the visit-button visibility, become protected overrides rather than being merged. The base has to declare them abstract or virtual. This file changes only in its base type and in FillPersonAtt. Each form's other partials and designer files must also switch base and stop declaring fields that are now inherited, or they will not compile. I also need to check that designer event wiring still binds to the handlers once they are protected. A test should open each form and confirm that per-person attendance, the chkNoPerAtt skip and the visit buttons behave as before on the form's own table.